Each test class resets the game's leftover static state on its own: wallet coins and listeners, store callbacks, equipped items, initialisation flags and build flavour flags. Each one also has its own copy of the inline-scene loading helper and the "new start of the program" helper. The lists of what gets reset differ between classes, so a test can pass or fail depending on which class ran before it. Every fixture should start from the same clean state and share one way to load an inline scene, restart the program and read the current menu.

Today StoreTests, MetaJobWorld, GameplayJobsWorld and BootTests each build their own idea of a fresh start. StoreTests has a ForgetStatics that zeroes Wallet's coins and coinsSpent through reflection. It also sets the mint value to 1, clears the claimed awards, nulls the Wallet, Store and Equipment callbacks, resets realWorldPurchaseMade and TaoZhuangNumber, and clears Equipment's equippedPrefab dictionary. It calls MissingClassesTests.ForgetSaveListeners in its constructor. It also has a Load that builds objects with SceneFile.Build and wakes the active ones, and a NewStart that does Engine.Reset plus those resets. MetaJobWorld has an overlapping but different list. It clears the InitialisationController post-load flags and the calculated-flavour flags, but it does not touch TaoZhuangNumber or equipment. GameplayJobsWorld resets still more: pause counters, DeltaRealtime, ScoreTally and SlowTimeController.

This is the cause of the order dependence. Whatever one class forgets to clear survives into the next class's tests, because xunit makes no promise about class order. For example, StoreTests leaves the InitialisationController flags alone, and MetaJobWorld leaves the equipped prefabs alone. Each class only cleans up what it happened to notice. The duplicated Load helpers also drift. One clones the root element, another disposes the document inside a using block. BootTests' version adds to the running scene as an additive load does.

I don't want to keep patching each per-class list, because that means every new fixture has to copy the union of all of them. I'll move the resets into TestWorld itself. Its constructor and Dispose then forget the game's statics for every test class, and the shared helpers live beside them. StoreTests then drops its constructor, Dispose, ForgetStatics, SetStatic, Load and NewStart. Its tests call Spawn for inline scenes and NewStart for a restart, and CurrentMenu replaces the repeated UIMenuManager.GetInstance().GetCurrentMenu().name. The using directives for System.Collections.Generic, System.Reflection and System.Text.Json are no longer needed there. I'm naming the scene helper Spawn rather than Load so it can't be confused with Application.LoadLevel, which MetaJobWorld's LoadLevel still uses.

There are edge cases to watch. GameplayJobsWorld still needs the spawn scene's build parameters, so its constructor keeps setting BuildParameters.platform and staticsSet = true. That has to run after the base reset, which a derived constructor does naturally. BuildParameters.content is no longer set there, so I should check how the shared reset leaves content. Wallet's mint value must go back to 1, because the wallet test expects a value of 2 only after buying an upgrade. NewStart must not wipe the data folder, since the store file is supposed to come back after a restart. Settings.ScenesFolder is restored in several Dispose methods today, and BootTests changes it in its constructor, so the base class should save and restore it too.

Other places need to change with this. MetaTests probably call Restart and Find today, so those calls move to the shared names. BootTests' Repo helper moves to the base class. GameplayJobsWorld's fixture-path lookup still needs a look to see where it ends up. MissingClassesTests.ForgetSaveListeners is probably folded into the shared reset as well.

For tests, the existing StoreTests should keep passing unchanged in meaning. Coins and mint value should survive NewStart through store.save. Items and the equipped weapon should come back after a restart. NotEnoughCoins and FailPay should show as the current menu. Beyond that, running the whole suite in different orders should give the same results. That is the real check that no static leaks from one class into another.